Several service classes (contacts, organizations, roles, users) each carry their own private copy of the same write wrapper: open a connection, run the write, return 1 or 0, and return 0 when the database refuses it, for example on a foreign key. Item and email-template writes do the same job by hand with their own try/catch blocks. All these database writes should share one behaviour for opening the connection and turning refusals into 0, so that failures are handled the same way everywhere and need fixing in only one place.

In this contact service, AddNewContact, UpdateContact and DeleteContact all go through a private static Run(Func<NpgsqlConnection, int>). It opens a connection with Connection.Open(), disposes it with using, returns the delegate's result, and catches NpgsqlException to return 0. The organization, role and user services hold word-for-word copies of it, comment included. The item and email-template services instead wrap Connection.Open() in try/catch(Exception). The behaviour has drifted: some callers swallow only database errors and others swallow everything.

I will put one Run on the Connection class beside Open, so every caller writes Connection.Run(c => ...) and the private copies go away. The shared helper belongs where the connection is made. A base class for the services would not suit them, because they are static classes of static methods. For contacts the calls keep the same shape. AddNewContact and UpdateContact still begin their NpgsqlTransaction inside the delegate on the connection they are handed, so commit and rollback work as before. The remaining lines in this file probably still need Func or other imports, so I'll check whether any using directive becomes unused.

The open question is which exceptions the shared Run catches. If it keeps the NpgsqlException filter, item and email-template writes will now let non-database exceptions escape where they used to return 0. That probably needs a look at their callers. Tests should pin down three things. DeleteContact returns 0, and does not throw, while a quote or invoice still references the contact. A successful delete returns 1. Contact add and update leave no partial rows when a step write fails partway.